The data model's legacy XML mapping attributes still point at the old shared form-type enum in DorraBex.Shared.Utilities.Enums, written out in full with its upper-case member names such as FAF. Other model classes are moving to the form type the data model now uses, with the Dip, Faf and Unknown spelling. The Occupier model, which maps dependants for the FAF form only, should follow the same convention. The form type names then read the same across the model, and the model stops relying on the shared enum. What each property maps to, and for which form, must not change.

Right now Occupier ties itself to the FAF form through the partially qualified name Shared.Utilities.Enums.FormType.FAF. That name resolves relative to the DorraBex namespace. It appears on the class-level LegacyXmlMappingModelBase("Dependants", …) and on every LegacyXmlMappingProperty: tbDependantSurname, tbDependantForename, dfDependantDOB, cmbDependantRelationship, yesNoDependantLiveInProperty, isOccupierDependant and cmbWhoseDependant. The class comment says it maps under Dependants for FAF only. That stays true. Only the way the form is named changes.

The need comes from the wider switch to one form type for the data model. Loan, Mortgage and CourtJudgement are dropping their imports of DorraBex.Shared.Utilities.Enums and now write FormType.Dip, FormType.Faf and FormType.Unknown. Occupier is the odd one out: it never imports the old namespace and qualifies the old enum inline instead. If I leave it, Occupier is the last place in these classes that still names the shared enum. It probably also breaks the build if the mapping attributes' form-type parameter now expects the new type. I plan to write FormType.Faf in all eight places, matching the other classes.

I considered keeping a qualified name, or adding an alias the way Loan had one (using FormType = DorraBex.Shared.Utilities.Enums.FormType). But Loan is deleting exactly that alias, so adding one here would go against the direction of the change. A bare FormType.Faf only compiles if FormType resolves from Occupier's namespace or from its usings. I still need to check where the new type lives, and whether Occupier needs a using directive for it. The other files drop their old usings and add nothing visible, which suggests the type is reachable from DorraBex.DataModel. I should confirm that, and also confirm that no other FormType in scope makes the name ambiguous.

The mapping itself must stay exactly as it is: the same node names, the same node types (Text for the surname, forename and DOB fields; Value for relationship, live-in, is-dependant and whose), and the same single form. The [Faf] and [ProductTransfer] relevance attributes, Mandatory, Length(2, 32) on surname, Length(2, 15) on forename, CapitaliseFirstLetter, CamelCase and DateBeforeToday are untouched. Faf has to mean the same form that FAF meant before. If the new enum's members were renumbered, or the legacy mapper converts between the two types, any stored or serialised values that depend on them need a look. The mapper and the rest of the model should also be searched for any remaining references to Shared.Utilities.Enums.FormType, qualified or imported.

A test should load or build a legacy XML document for the FAF form and check that an Occupier is read from and written to the Dependants node, with each property bound to its named child node and node type. It should also check that for another form, such as the DIP, Occupier has no legacy mapping, so the FAF-only restriction still holds after the rename.